When the Delete key is pressed with a reference image selected, the image stays in place. Only selected bricks get removed, even though deleting from the viewport takes images too. Delete should remove selected reference images as well, and Ctrl+Z should bring them back in the same step as any bricks deleted with them.

In MenuHandler's delete handler, the code copies SelectionManager.Instance.SelectingList into a list of LDrawPart, clears the selection, and passes those parts to _belleMexWrapper.removeBricks. Any selected ReferenceImage lives among the selectables, not the parts, so it is dropped. I first gather the images from SelectingListSelectables with OfType<ReferenceImage>. I have to do that before clearSelection, because after that call the selection is empty. Then I hand them to ReferenceImageService.Instance.RemoveReferenceImages.

The harder part is undo. If bricks and images both go, one Ctrl+Z should restore both. removeBricks returns whether it removed anything. If it did, the image removal joins that step as UndoType.SubAction. If not, it opens a NewAction, so an image-only delete is still undoable by itself. The job test for reference images should press the Delete key instead of using the context menu. It should check that the image and its view are gone and that Ctrl+Z restores the same image.